The export wizard's chart behavior no longer builds. The shared enums it relies on have been renamed: the data duration unit values now use plural names such as Minutes, Hours, Days and Weeks, and the date-time format options have new names. This file still uses the old names. It needs to compile against the renamed enums and behave exactly as before. Crosshair labels should still show the right point in time, the hours conversion should be unchanged, and the axis labels should keep following the user's localization settings for date and date-plus-seconds formats.

This behavior class does three things that touch the shared enums. In the crosshair handler it switches on `_dataLengthType`. It adds `relativeDateTimePointTimeDistanceFromStart * _dataDurationAccordingToDataLengthType` to the emitted date in minutes, hours, days, or days times `DAYS_IN_WEEK`, then writes the result into the crosshair label. A second switch on `dataLengthType` converts the configured duration into hours. It divides by `MINUTES_IN_HOUR` for minutes, passes hours through, and multiplies by `HOURS_IN_A_DAY` for days or by `HOURS_IN_A_WEEK` for weeks. Lower down, the axis-label setup asks the localization `TimeFormatProvider` for two formats: a short date with seconds and a short date only.

The cause is purely upstream. `DataDurationLength` now spells its members `Minutes`, `Hours`, `Days` and `Weeks` instead of `Min`, `Hour`, `Day` and `Week`. `DateTimeFormatOptionEnum` has been reorganised too. The other call sites moving to names like `WithoutSecondsMilliSecondsMicroseconds` and `TimeOnlyWithoutMilliSecondsMicroseconds` point the same way. The wizard's scheduling enums are being renamed in the same sweep (`Hourly`, `EveryWeekday`, `FixedDayInMonth`). So this file just has to follow the new vocabulary.

I want a straight rename at each use, not a compatibility layer. I could add aliases or extension mappings from the old names, but that would keep two vocabularies alive and defeat the point of the rename. I could also call a different API for the formats, but the comment here says both formats come from the user's localization settings, so I keep going through `TimeFormatProvider.GetDateTimeFormat(..., true)` and only change which option I ask for. The arithmetic in both switches stays untouched. Each case keeps its method (`AddMinutes`, `AddHours`, `AddDays`) and its constant.

The format mapping is the part that needs care. `CustomShortDateSecTime` becomes `WithoutMilliSecondsMicroseconds`, a date and time down to seconds. `CustomShortDate` becomes `DateOnly`. These are probably the semantic equivalents, but I still need to confirm in the provider that they give the same patterns. A one-to-one compile fix could otherwise quietly change the axis labels, for example by dropping seconds or adding fractional digits. The assignments of the two results to `formatTimeForChartAxisX` and `formatDateForChartAxisX` stay as they are.

For edge cases, the crosshair switch has no default branch, so an unrecognised unit leaves the emitted date at the start value. If any enum member were missed in the rename, that would show up as a silently wrong label, not a crash. That is why I rename every case and check that the enum has no extra members this code should now handle. I also need to check that the underlying numeric values of `DataDurationLength` did not change. Persisted settings or bindings probably store them, but that lives elsewhere. Beyond this file, any other reference to the old member names must move as well, and the build will point those out.

A test should cover each of the four duration units. For a known start time, distance and duration, it should check that the crosshair label equals the expected date, with weeks equal to seven times the day result. It should check that the hours conversion returns the same values as before for each unit. It should also assert that the axis formats equal what the provider returns for the date-only and without-milliseconds options, under both 12-hour and 24-hour localization settings.